When a whole-screen click handler is cleared, its object still catches taps, so the auto tutorial's taps land on it instead of on the focus area. Once no handler is set, the whole-screen object should stop taking taps. When a handler is set again, it should take taps again.

Setting a handler stores the target and handler, then activates handlerObject. Clearing nulls _wholeScreenClickHandler and _wholeScreenHoldHandler and calls EnableGameObject(_wholeScreenClickHandlerObject, false). Even so, the object's Collider probably still ends up receiving raycasts in the auto tutorial. Perhaps EnableWholeScreenClickHandler re-enables the object, or EnableGameObject doesn't fully deactivate it; I still need to check that. Either way, the tap hits a collider that has nothing behind it and never reaches the focus area.

I'll turn the Collider off when clearing, with a null guard on _wholeScreenClickHandlerObject. I'll turn it back on in the set path, otherwise the next handler would be dead. This is narrower than changing EnableGameObject, which other callers rely on. GetComponent<Collider>() assumes the object has a collider; a missing one would throw, so I need to confirm that. A test should clear the handler and check that the auto tutorial tap reaches the focus area. It should then set a new handler and check that a screen tap calls it.